On machines where the qualeliaHdService service is not installed, or where its status cannot be read, this part of the hdstatab control fails with an exception instead of carrying on. It should treat such a service as stopped, skip the prompt, and continue with the No action.

Right now hdstatab builds a ServiceController for "qualeliaHdService" and reads its Status twice inside the if condition. If the status is neither Stopped nor StopPending, it shows the YesNoCancel message box. Otherwise dialogResult stays at DialogResult.No. Reading Status on a service that does not exist throws InvalidOperationException. It can also throw when the service control manager cannot be queried, where the underlying error is probably a Win32Exception. Because nothing catches it, the whole action fails.

I'll compute a serviceRunning flag inside a try block. The catch is limited to those two exception types with a when filter, and it sets the flag to false. That matches the existing comment that a stopped service gets no prompt and the No action. I'm not using a blanket catch, so unrelated failures still surface. Win32Exception needs System.ComponentModel; I still need to check the file's using directives. Tests should cover three cases: a missing service gives No with no dialog, a running service still prompts, and a stopped service still gives No.